Every level races a single lap, so there is no real multi-lap level in the game. Level 4 should be a two-lap race, and its finishing, placement and clearing rules should still hold across both laps. Today the only check of lap handling has to patch a one-lap level at runtime to get a second lap. That does not prove a genuine two-lap level works. Separately, winning Level 1 is only confirmed to unlock Level 2 in career mode. The time-challenge mode keeps its own progress and should be confirmed to behave the same way.

The level builder sets checkpoints, time, reward and labels on each level's RaceManager, but never sets totalLaps, so no level is built with a second lap. The lap test works around this. It grabs Player.BuildList[3].Build, wraps it in a delegate that calls the original and then forces totalLaps to 2, and loads Level1. That hook is the only reason the file needs System, for Action. It exercises the lap logic, but only by rewriting the level in memory. If the level data itself were wrong, the test would never notice.

I'll have the builder give Level 4 two laps and every other level one. Then the lap test can simply load Level4, with no delegate patching and no need for System. It should also check that CurrentLapText reads "1" right after entering startcollider. That pins the starting lap on a real multi-lap level before the existing checks on the collider's isTrigger flipping as the car passes checkpoint 1. I prefer changing the level data over keeping the runtime hook, because the hook hides whether any shipped level actually has more than one lap.

Making Level 4 two laps breaks the placement test's assumptions for that level. The test drives each opponent numbered below the player's place through checkpoints 2, 3 and 4, then finishes the player with 3, 4 and 5. On a two-lap Level 4, that finish only ends lap one. So for level 4 the player first has to complete a lap and reach checkpoint 2 on the second lap, by entering 3, 4, 5, 1 and 2, before the rivals move. The rivals then follow a longer path of 2, 3, 4, 5, 2, 3, 4 so they are still ahead on the second lap when the player's final 3, 4, 5 ends the race. The other levels keep the short rival path. I'll keep one loop that walks whichever path applies, rather than two copies of the test body.

Time-challenge mode stores its progress under MaxClearedLevelNoTimer instead of MaxClearedLevelNo. Nothing confirms that winning Level 1 in that mode updates its key and unlocks Level 2. I'll turn the career-only Level 1 test into a loop over ("carrier", "MaxClearedLevelNo") and ("timeChallange", "MaxClearedLevelNoTimer"). Each pass asserts the completion panel, the key reaching 3, the timeScale of 0, and the flow through LoadNextLevelButton to Level2Button and RaceButton. One edge case is that the second pass expects UserEarnedCash to equal 1300 again. That only holds if Play.Lead resets PlayerPrefs and scene state between passes, which it probably does, but I'll confirm it before relying on it.

The tests should pin down several things. Level4 starts on lap 1 with startcollider solid, and the collider becomes a trigger after checkpoint 1. In each place, the Level 4 placement results match the same clearing threshold as before, even with the extra lap. And winning Level 1 clears the level and opens Level 2 in both modes, each under its own progress key.